Several gridding input parsers declare their split-result arrays as null and assign them on the next line. The redundant step adds noise to code that is already hard to read. Each should be declared where it is assigned, and parsing behaviour must stay the same.

The settings reader sets `Info` to null and then immediately assigns `line.Split(Seperator, 4)` before parsing min, max and interval. The point reader does the same with a limit of 3 for x, y and z. In the other file, `str` follows the same pattern with `data.Split(sp,3)`. `Split` returns an array and never null, so the null value is never read. I will fold each pair into one declaration with an initializer. The split limits, the separator strings and the float parsing all stay exactly as they are.

The comments about the limit of 3 describe a separate behaviour. This tidy-up does not address it, and it should be handled on its own. No edge cases change. A test should check that a well-formed settings line and a three-column point line still parse to the same floats as before.